In the pivot tree drag handling, the default-hierarchy check reads `DefaultHierarchy` through an unneeded `DimensionBase` cast. This clutters an already dense condition and hides what is being read. The expression should be simplified so the logic stays easy to follow, with drag behaviour unchanged.

When the dragged source is a `Dimension` that names a default hierarchy, the code walks `Nodes`. It looks for a child whose `DataContext` is a `Hierarchy` with a matching `UniqueName` and drags that object instead. Both reads of `DefaultHierarchy` first upcast the `Dimension` to `DimensionBase`. Since `Dimension` probably derives from `DimensionBase`, the upcast adds nothing. Member lookup on `Dimension` should resolve to the same property, unless `Dimension` hides it with `new`, which I still need to check. The other files in this cleanup drop redundant casts the same way, for example `(GridLength)GridLength.Auto` and `(Point)item.Point`.

I'm keeping the control flow as it is: the null check, the foreach over `Nodes`, the `break` on the first match, and the fallback to the dimension itself. I'm not hoisting `source as Dimension` into a local. That would be a larger rewrite than removing a redundant cast. The build should be unchanged in meaning. A test should drag a dimension with a default hierarchy and confirm the matching loaded hierarchy node is chosen. It should also confirm the dimension itself is dragged when no loaded child matches.